The custom entry component in BrasaRex's KSE feature ignores the Placeholder value that is set on it, whether directly or through a binding, so the placeholder never shows. The component should also display a header label above the input field instead of everything sitting on one horizontal row.

The component declares a PlaceholderProperty with an OnPlaceholderChanged callback, but the Placeholder CLR property is a plain auto-property. Because of that, setting Placeholder from XAML or code never reaches the bindable property, the change callback never fires, and bindings to Placeholder do nothing. The fix is to make the getter and setter go through GetValue and SetValue on PlaceholderProperty, as ModeLineColor probably already does for its own property. Keeping the auto-property and copying the value by hand would still bypass bindings, so routing through the bindable property is the right choice.

For the header, I am switching the main StackLayout from horizontal to vertical and creating a headerText label to sit before the entry. The AbsoluteLayout bounds and flags stay as they are. I still need to check that headerText is declared as a field, added to the stack's children, and given its text somewhere. A test should confirm that setting Placeholder triggers OnPlaceholderChanged, that the inner entry shows the placeholder, and that the header renders above the entry.